On the race participants screen, the Filter and Clear Filter toolbar buttons do nothing when clicked. Filter should narrow the participant list by the column chosen in the "filter by" combo, and Clear Filter should show the full list again. The filter text box should also stay readable instead of shrinking.

Both click handlers, tsbtnFilter_Click and tsbtnClearFilter_Click, are empty, so the toolbar is only decoration. The form already has FillParticipantsData, which takes a filter selector and a second boolean argument; the handlers only need to call it. Its switch treats 0 as "no filter", and a combo index i corresponds to case i + 1. So Filter passes tscbFilterBy.SelectedIndex + 1, and Clear passes 0. I'm not adding a separate filter routine. I'll pass false as the second argument in both calls and leave a short comment about the +1 offset. One edge case still needs a look: with nothing selected, SelectedIndex is -1 and the selector becomes 0, which probably just shows everything.

Separately, tstxtFilter only has a Size set. A minimum width on its hosted Control stops the toolbar from squeezing the text box. The other forms with the same filter toolbar get that same minimum width. A test should check that picking column i filters on that column and that Clear restores every row.